When the library manager is opened by dropping onto a panel face, its "Panel config" button does not place the hardware configuration on that panel and face. It should use the panel and face the drop hit, so the hardware lands where the user dropped.

OpenPanelHWConfiguration currently goes straight to loading the configurations. If strConfigName is given, it loads that saved configuration list; otherwise it uses the current ones. Then it opens the placement dialog with iIdxConfig active. Nothing in it ties the placement to the drop that opened the library manager, so the panel and face the user hit are probably not used for the placement. The drop hook is available when the drop is handled, but Hardware does not keep it. I will store the pDragDropHook in a new field, m_objDropHook, in the drop handling, next to where m_objPage is set. At the start of OpenPanelHWConfiguration, when that field is set, I will call InitPlacement(m_objDropHook, True) so the placement takes its panel and face from the drop. If the manager was not opened from a drop, the field is Nothing and the method behaves as before. I am reusing InitPlacement rather than writing separate panel and face lookup code. I still need to check what its True argument controls and whether it resets state that the configuration loading relies on.

A test should set the drop hook on the inner face of the "Side left" panel, press the manager's panel-config button, choose a hinge with two elements and confirm. It should then check that exactly one hardware assembly sits under "Side left panel", that the assembly has two children, and that its SollaTra IDFace attribute is 5. The hook itself is built with face 6, so that mapping is worth confirming.